The debug GUI never appears. Its on/off flag is private and never set anywhere, so a scene has no way to switch the panel on, and the level buttons it would draw are unreachable. Turning the panel on from the scene's inspector should work, and the panel's level buttons should then load the named level. A test should cover this as part of the existing cheat/debug test.

Right now DebugGUI.OnGUI returns at once whenever showUI is false. The field starts as false, and nothing in the class ever sets it. The comment even says the panel draws only if something outside changes it. Because the field is private and not serialized, a scene cannot change it through the inspector either, so the panel is dead code. I can make it public, add a setter, or mark it [SerializeField]. Serializing it is the smallest change and matches how a designer would turn it on per scene, while the field stays private. Then the comment changes to say the scene switches it on.

For the test I extend M12 rather than add a new one, since that test already sets up the menu and the debug tooling. It builds a DebugGUI prefab, sets showUI through the same reflection helper an inspector value would go through, and instantiates it, the way a scene load does. It also registers "Platformer3" with Menu.Scenes so the level request can resolve. After the slider check, it clicks "Level3" in the immediate-mode GUI, steps once, and asserts that Host.LevelRequests is exactly "Platformer3". That pins down both that the panel draws and that the button maps to the right scene. The button label and the scene name probably differ by design, and that is worth confirming in OnGUI.